A view-model file in the TeamPlayer4 UI layer imports many namespaces it probably does not need, including the TeamPlayerLib communication, security, session and file namespaces and the XmlConfigurationProvider ones. The view-model layer should depend only on what it actually uses, so these couplings should go.

Right now this view-model file brings in Commands, Connecting, Fileversenden, Interaction, Properties and sixteen TeamPlayerLib and XmlConfigurationProvider namespaces. From what the class needs, the only imports I expect it to use are System.Windows, System.Windows.Controls and the TeamPlayer4 Data, Helpers, Interfaces and View namespaces. The rest look like leftovers from logic that has moved elsewhere, and they keep tying the view-model to back-end assemblies. I plan to trim the imports down to that set rather than suppress warnings or move everything to a shared import file, because the goal is to make the dependency surface visible per file.

Removing a using can quietly change how names resolve. An extension method may stop binding, or a type name may now point to a different namespace. So the build is the real check. The same cleanup in neighbouring files takes System.Windows.WindowState out of share-area code in favour of ShareAreaWindowState from TeamPlayer4.Controller, and those files need the Controller import. I still need to look at whether anything here relied on types from the removed namespaces. A test should confirm that the solution compiles and that share-area bounds still choose ActualRectangle for the normal state.